The ad component's banner field is named `banner1`, even though the class only ever holds one banner. The numeral suggests a second banner exists somewhere, and that misleads anyone reading the code. Similar leftover names are spread across the project, such as numbered timers, numbered flags and a misspelled flag. The field should get a plain, descriptive name. The banner must still be created, shown and hidden exactly as before, and the menu test must keep reading it under its new name.

In `Start`, `GoogleAdsOBRAZO` registers the interstitial listeners and creates one smart banner at the upper center, storing it in `banner1`, then loads an interstitial. Further down, the hide logic calls `Hide` only when `banner1.IsOnScreen` is true. `ShowAd` logs the "Admob:Smartbanner" design event and calls `Show` only when the banner is not on screen. The `1` suffix means nothing because there is no second banner, so I'll rename the field to `banner`. Behavior stays the same: same creation call, same `IsOnScreen` guards, same event logging.

The field is private, so nothing in the class's callers breaks at compile time. That is also the trap: `MenuTests` reaches the field through reflection using `GetField("banner1", BindingFlags.NonPublic | BindingFlags.Instance)`. A string lookup like that isn't checked by the compiler. If I leave it, `GetField` returns null and the test fails with a null reference instead of a clear error. So that string has to change together with the field. It would be worth searching the rest of the project for other string references to "banner1", for example other reflection uses or serialized data, before I call this done.

I'm renaming rather than adding a public accessor for the test because the goal here is naming cleanup, not changing the class's surface. The existing test should still pin down the important part. Calling `ShowAd` twice should increase `GA.API.Design.events` by only one, and the reflected banner should be on screen afterward, which proves the rename didn't break the lookup. I'm doing the same kind of rename in the other scripts (`tiresHaveScreeched`, `restorePending`/`savePending`, `enterTimer`/`stayTimer`) in the same pass.